The networked dice game cannot be played between two machines. There is no working way to start a game as host or to join one from the form. When messages do arrive, the receive loops update the form from their own threads, which WinForms rejects. Each incoming roll also arrives padded with the unused rest of the receive buffer. The host and join buttons should start a listening server or connect to the server address in the app configuration. Player numbers and rolls should then show on the form reliably, without cross-thread errors or garbage text.

Today `ActRecvServer` and `ActRecvClient` are polling loops that sleep 100 ms between checks of a queue. When they dequeue something they call `ActionDie`, or set `txtmsg.Text` and call `Init_Game`, directly on whatever thread runs the loop. Nothing in the form creates `sckServer` or `sckClient` or starts these loops. `CMySckClient` and `CMySckServer` have no constructors that bind, listen, connect or start their worker threads. So the game never gets going. If it were wired up, every UI touch from the loop would hit WinForms' cross-thread check.

A second problem sits in `CMySckClient.Recv`. It ignores the byte count returned by `Receive` and converts the whole of `barrBuff`. `barrBuff(1024)` holds 1025 bytes, so every string carries a long tail of NUL characters. Clearing the array stops stale bytes from leaking between messages, as the comment there says. It does not stop that padding. This also means the `String.Compare(strbuff, "")` guard in the client loop can never see an empty string. I will keep the length from `Receive` and decode only that many bytes.

For the threading I want the loops to stay on background threads and marshal only the UI work through `Invoke` with a `MethodInvoker` lambda. I could turn off `CheckForIllegalCrossThreadCalls`, but that only hides the race. I could also replace the loop with a WinForms timer that drains the queues, but that restructures more than I need to. I pick `Invoke` over `BeginInvoke` on purpose. The client loop resets `strbuff` to "" right after the call, and the server loop reuses `strbuff` for `sckServer.Send`. Both lambdas capture that variable, so the call has to finish before the loop moves on. Being synchronous also keeps rolls in arrival order. `sGame.iMe` is still assigned on the worker thread, and only the textbox and `Init_Game` go through `Invoke`.

For startup, the server button creates `CMySckServer`, hands it the form and sets `bIsServer`. It then starts `ActRecvServer` as a background thread. The client button connects to `ServerIP` from AppSettings on the client's `iServerPort` and calls `SetForm`, then starts `ActRecvClient`. The server constructor binds to `IPAddress.Any` on `iServerPort`, listens with a backlog of 5 and starts `DoListen`. The client gets one constructor that wraps an existing `Socket`, which the accept path can probably use. A second one opens a `TcpClient` and chains to the first. Each starts `Recv` on its own thread. I mark every thread `IsBackground` so closing the form does not leave the process hanging on a blocked `Receive` or `Accept`.

Some things still need checking. The designer must declare `btnServerStart` and `btnClientStart`. The project needs a reference to System.Configuration. `iServerPort`, `sckAccept` and the thread fields must be declared and reachable as used here. `DoListen` should probably build accepted clients with the socket-taking constructor. On edge cases: `Receive` returns 0 when the peer closes, which now gives an empty string. The client guard skips that, but I should look at how the queueing code treats it. `Invoke` may also throw if the form is already disposed while a background loop is mid-iteration during shutdown. And the `TcpClient` constructor throws at once if no server is listening at the configured address.

A test should send a long message and then a short one through `Recv`. It should check that the short one arrives exactly, with no trailing NULs. It should also check that the first client message sets the player number and the textbox without a cross-thread exception, and that rolls reach `ActionDie` in the order they were received.